The protocol test window's communication log labels each entry with whatever name the enum lookup returns for the message type. Because CustomMessage has several names for some values, that label can be any of them. The main UI logs already show the first declared name (WRITE, READ, ...). Both logs should label actions the same way, with the first declared name, so entries read consistently and match across windows.

Right now the UIBase log code has a private static ActionName that walks the public static fields of CustomMessage in declaration order and returns the first one whose value equals the type. It falls back to ToString if none matches. Both CommunicationLog and the command log use it. The protocol test form does not use it. It calls Enum.GetName, which for a value with several names may return any of them. The cause is simply that the helper is private to one class. I could copy it into the protocol test form, but two copies would drift apart. Instead I am moving it to UIGlobal as a public static method and having both places call UIGlobal.ActionName. That file needs System.Reflection. It also refers to CustomMessage by its full BraveDor.Common.Helper name, since that namespace is probably not imported there.

The protocol test form's hex/ASCII toggle also reads the action column back. It parses that text to decide which rows to convert. Now that new rows carry the first declared name, this check needs a look so it still picks out the written and read rows. I am changing it to a case-insensitive comparison against "WRITE" and "READ". Its comment should say that this is a different test from the one used when logging. A test should pin down that an aliased value is shown as its first declared name in both logs. It should also check that toggling hex/ASCII still converts the write and read rows.